Across the controllers and services, many methods store an awaited call or a model in a local variable and then return that variable straight away. The pattern adds noise without adding meaning. This is most visible in FoldersController. Clean these up so the value is returned directly. Behaviour, return types and the existing permission checks must stay exactly as they are. The goal is only code that is shorter and easier to read.

In FoldersController, several actions follow the same pattern. GetFoldersPaginatedBySubscriptionAsync puts its result in model, the search action uses result, GetUserRecentFolders uses folders, and the action that builds a FolderOrganizationModel assigns it to result and returns it on the next line. None of these locals is read again, logged or changed, so each one is just a name that gets in the way. The same pattern appears in the template, organization, flow, billing, notification and contact code, and in the document and user services. I'm doing the cleanup across the codebase in one pass rather than one file at a time, so the style ends up consistent.

I'll return the awaited expression directly and keep the await. Dropping async and returning the Task instead would change how exceptions surface. The FolderOrganizationModel initializer still awaits IsPersonalSubscriptionAsync inside the object initializer, so evaluation order is unchanged. In that action, RequirePermissionAsync still runs before the model is built, and the comments about access rules stay next to their calls. The stray blank line before the closing brace can stay. No new tests are needed. The existing controller tests should still pass, especially those covering folder access with and without permission.